In the video browser window, pressing Back or Forward when the target folder can't be opened leaves the window with no current folder, and the folder I was in ends up on the opposite history stack anyway. A failed Back or Forward should leave me where I was, with history unchanged.

Right now GoBack pushes the current _folder onto _forwardStack, clears _folder to "", then calls Navigate on the popped entry with record: false. GoForward does the mirror image. Navigate probably returns early without setting _folder when the target folder is gone or unreadable. In that case _folder stays empty and the stack keeps a stale entry, so the window is stuck on nothing. I still need to confirm the failure paths inside Navigate.

I want to keep this fix inside GoBack and GoForward rather than changing what Navigate returns. So I save the current folder in a local before clearing it. After the call, an empty _folder means the navigation failed. Then I restore _folder and pop the entry I just pushed onto the opposite stack. The target entry I popped stays dropped, which seems reasonable for a dead folder. A test should point Back at a deleted folder and check that _folder is unchanged and the forward stack is the same size as before, and do the same for Forward.